When the additional asset bundles are requested while a load is already in progress, the second caller's callback is silently dropped and never runs. Every caller should get its completion callback once the in-flight load finishes, so dependent code doesn't hang waiting forever.

Right now the load method in AppAssetBundleAdd checks m_is_loading and simply returns if a load is underway. Only the action passed by the first caller is captured in the completion lambda, which sets m_is_loaded, clears m_is_loading and invokes that action. Any later caller during the load loses its callback entirely. I'll keep a static Action, m_pending_action, and combine late callbacks into it with += instead of returning empty-handed. A multicast delegate is the simplest queue here and matches the existing Action-based style, rather than adding a list or restarting the load.

In the completion handler I snapshot m_pending_action into a local and null the field before invoking anything, so a callback that re-enters the loader won't have its own registration wiped or run twice. The original action still runs first, then the pending ones. Calls arriving after m_is_loaded is true are probably handled by the earlier branch and unaffected. A test should start a load, call again mid-load with a second callback, and check both callbacks fire exactly once after completion.